When a caption file is loaded into the caption editor under Mono, the file's final line break is lost. This happens when opening a caption with Ctrl+O, when reopening one from the recent-files menu, and when loading the default caption for a new caption. The editor text then no longer matches the file on disk, so saving quietly changes the file. The editor should show exactly what the file contains, including a trailing newline when the file has one and none when it doesn't.

In three places the form fills rtbCaption by calling LoadFile with RichTextBoxStreamType.PlainText: the recent-file handler, which uses arrRecentfile[3]; the open-file dialog path, which uses fd.FileName; and the new-caption path, which loads DefaultCaption.ini from the executable's directory. Under Mono, LoadFile drops the file's last line break, so the box text ends up one "\n" short. I could stop using LoadFile and assign the file text directly. But LoadFile may handle encoding differently from File.ReadAllText, and I don't want to change that behaviour here. So I keep LoadFile and, right after each call, read the file again and append "\n" to the box text when the file ends with one. Files without a trailing newline stay untouched, so no newline gets invented. Reading the file twice costs little for caption-sized files.

The default-caption test currently hides the problem by trimming '\n' before comparing. It should compare the exact text instead. The open and recent-file tests should write the caption with a trailing "\n" and expect exactly that in the box. The recent-file test should also rewrite the file without the newline, reopen it, and expect plain UI.Caption, which pins down the no-newline case. The default-caption test should expect the box to equal DefaultCaption.ini byte for byte.